If the dialog is closed while a data refresh is still running, the refresh timer can be restarted when that refresh finishes. Background refreshes then keep firing for a window that no longer exists. Once the window is closed, no further refresh should run.

Window_Closed stops _timer so that no refresh fires after the window is gone. The refresh path awaits GatherAndDisplayData and then SendRequestsToUpdateAllData. After both awaits it calls _timer.Start() whenever CbRefresh is checked. If the user closes the dialog while either await is pending, the Stop in Window_Closed runs first. The continuation then restarts the timer, and the dialog goes on refreshing with nothing to show. The checkbox state does not help here, because it still reads as checked after close.

I'll add a private _closed field and set it in Window_Closed before stopping the timer. The restart condition will require !_closed. That keeps Window_Closed as the single point that decides shutdown and needs no cancellation plumbing through the async calls. The requests already in flight still complete, which is acceptable. A test should close the window during a pending refresh with auto-refresh checked, and then confirm that the timer is not running afterward.